The revive skill effect builds a `SkillEffectResult` with named arguments the constructor does not have, such as `isCritical`, `element` and `addedAilment`, so the battle skill code does not compile. It needs to build again so skill execution can be tested, with revive still reporting success only when health was restored.

The `SkillEffectResult` constructor takes `effectType`, `user`, `target`, `value`, `isSuccess`, then optional `message`, `appliedValue`, `statusAilmentType` and `statusAilmentResultType`. The revive caller uses a different set of names: `effectType`, `user`, `target`, `isCritical`, `element`, `ailmentResultId`, `addedAilment`, `ailmentResultType`. Most of these match nothing, so the named call fails. I could fix only the caller, but I want one consistent vocabulary. I will rename the constructor's required parameters to `type`, `sourceCharacter`, `targetCharacter` and `success`, and have revive pass `success: revivedHp > 0`, `message`, `appliedValue: -1` and the two ailment names. Renaming the parameters changes no behaviour, because the property assignments stay the same.

Any other caller that passes `effectType:`, `user:`, `target:` or `isSuccess:` by name will break, so I need to search the project for them. The comment in revive about `isCritical` is now stale. A test should confirm that an `appliedValue` below zero falls back to `Value`, that a null message becomes an empty string, and that revive's `IsSuccess` follows whether any health was restored.